When Office 365 (format 19) or Exchange (format 21) is chosen as the destination, the wizard no longer shows the selection tab. Users therefore can't reach that step to choose which source folders to upload. Picking either of these formats should bring the selection tab back into the main tabs, and tests should check that it is there.

The format-change handler removes selectionTabPage from mainTabs on every change. Its comment says any branch that wants the page back has to add it again, and that Remove does nothing if the page is already gone. The 19 and 21 branches set selectionTabPage.Text to string 16860, along with the group box and password labels, but they never put the page back. So the title is set on a page the user can't see. The fix is to insert the page at index 1 in each of those two branches, just after the text is set. I'll also update the comment to say those branches re-add it. I don't want to stop removing the page at the top, because other formats probably depend on it being gone. Since the handler removes first, inserting on each change shouldn't add the page twice.

For the tests, I'll add a small helper to the Exchange tests. It asserts that mainTabs.TabPages contains selectionTabPage. I'll call it in the existing upload test for format 19 and for format 21, before each window closes. The 21 case currently calls Close right after Upload in one chain, so I need to keep hold of the window to run the check on it.